The UI-thread scan test can fail during teardown instead of on real behaviour. Once its message loop is shut down, any work that still gets posted to it throws. The test should only fail for a genuine UI-thread problem, never for late posts to a stopped loop.

Today `MessageLoop` is `IDisposable`, and its `Dispose` calls `queue.CompleteAdding()`. The test holds it with `using var`, so the queue is sealed when the method's scope ends. Calling `Add` on a `BlockingCollection` after `CompleteAdding` throws `InvalidOperationException`. So any `Post` or `Send` that reaches the loop late fails. That could be a collection change raised from a worker that is still finishing, or anything else holding a reference to the context. This can happen even though the `finally` block has already put the original `CollectionOwner.Context` back. Where that exception surfaces is probably timing-dependent, which makes the test flaky.

Instead of guarding `Post` against a completed queue, I will drop the disposal altogether. The loop becomes a plain `SynchronizationContext` that is never shut down, and the test creates it without `using`. Its thread should not keep the test process alive, so I need to check that the thread is created as a background thread, as the updated summary says. The leftover blocked thread and undisposed queue cost little in a test. Nothing else references `Dispose`.